We need a way to generate fake property schemas for tests and seed data, but today this source only holds the building blocks: the options record, the `PropertySchema()` context extension and the data set that picks a type and draws values and constraints. Each kind of property schema would have to repeat the same field rules by hand. We want one shared generator for every `PropertySchema` subtype that fills the common fields consistently, with a single type per generator. Each subtype should add its own extended parameters, either on request or as part of a generate-everything mode that also reaches nested fakers.

Right now this file holds three things: `PropertySchemaFakerOptions` with a `PropertyCount` defaulting to 5, the `PropertySchema()` extension that caches a `PropertySchemaDataSet` per Faker context through `ContextHelper.GetOrSet`, and the data set itself. The data set fixes a `Type` from string, int32, int64, bool and double when it is created. `Value()` draws a fresh value of that type, and `Constraint()` serializes either an enumeration or a range constraint. Nothing turns these into actual `PropertySchema` objects. The missing piece is a faker, so I am moving the options, extension and data set unchanged into their own source, and this one becomes the generic base faker.

The base is an abstract `PropertySchemaFaker<T> : Faker<T> where T : PropertySchema`. I make it abstract and generic, and do not write one concrete faker with a switch over subtypes, because each subtype carries its own extended parameters. The constructor registers the shared rules once. Each subclass implements `RuleForExtendedParams(string? childRuleSet)`, which lets the subclass decide how to pass a rule-set name down to nested fakers. `PropertyCategoryId` is left null and `Id` is `Guid.Empty`, presumably so that persistence assigns them. `PropertyId` is a random GUID string and `FriendlyName` is a lorem word. `Description` is a three-word slug, or empty half of the time.

The important consistency point is the type. In the constructor I call `FakerHub.PropertySchema()` once and capture the result. `Type`, `DefaultValue` and `Constraint` all read from that one data set, so within a faker instance every generated item has the same `Type`, and its default and constraint values belong to that type. `DefaultValue` is stored as the JSON serialization of `Value()` and not as a typed object, which matches how `Constraint()` already returns a JSON string. Some edge cases carry over from the data set. The int64 values only reach `uint.MaxValue`. Within an enumeration constraint, the default need not match any item, and range Min, Max and Default are drawn on their own, so Min can be greater than Max. The choice between enumeration and range comes from `System.Random.Shared`, so it does not follow the Faker seed. I am not touching any of that here. `CreatedAt` is in the past year and `UpdatedAt` is in the next year.

For the extended parameters I add two rule sets. "PropertySchema.ExtendedParams" calls `RuleForExtendedParams()` with no child rule set. The "*" rule set calls it with "default, *", so that nested property fakers apply both their default rules and their own "*" set. Callers asking for everything then get fully populated nested objects, and callers asking only for the extended params get them without cascading.

The constructor wiring needs care. The parameterless constructor chains to the one that takes `PropertySchemaFakerOptions`, which only stores `Options`, and the rules are then registered in the parameterless body. So only the parameterless path registers rules. Subclasses and their callers probably need a look to confirm which constructor they use. The block-scoped namespace here differs from the file-scoped one in the moved code, but that is only style. Any existing users of the options, the extension or the data set should keep compiling, because the namespace and the type names stay the same.

A test should check that a single faker instance gives one `Type` across many generated items, and that each item's `DefaultValue` deserializes to a value of that type. It should check that `Constraint` is valid JSON for one of the two constraint shapes. It should also check that `Id` is empty and `PropertyCategoryId` is null. With a trivial subclass, it should confirm that the "*" rule set invokes `RuleForExtendedParams` with "default, *", and that "PropertySchema.ExtendedParams" invokes it with null.